When the ad view decides whether to show an ad, it builds the local image path from the ad's pictureUrl twice: once for the existence check and again inside the branch that loads the thumbnail. Both copies have to stay in step or the check and the load could refer to different files. The path should be built once and used for both, and the behaviour should stay the same.

Right now the condition checks that adsInfo is non-null, that pictureUrl is non-empty, and that a file exists at Path.Combine(Manage.Global.ImagePath, Path.GetFileName(pictureUrl)). Inside the branch, fileName and img are then computed again from the same expression and passed to ShellFile.FromFilePath. This is duplicated logic, and the branch also depends on adsInfo not being null, because the condition happened to check that. I'll compute img once before the if. It is null when adsInfo is null or pictureUrl is empty, and otherwise it is the combined path. The condition then becomes img != null && File.Exists(img). A try-and-catch on loading instead of the existence check would change behaviour, so I'm not doing that. The layout changes to rows and margins in the branch stay as they are.

Edge cases: a null adsInfo or an empty URL still leads to the no-ad path, and a URL whose file name isn't stored locally still counts as no ad. The other ad view has the same duplication, using model and filePath, and it gets the same treatment. A test should check that the ad row is shown only when the file exists, and that the thumbnail is loaded from that same path.